A contact person of a business partner cannot be tied to a VDA plant or unloading-point code, so incoming VDA call-offs cannot be matched to the right person. An open contact person object also cannot pick up changes others made to its database row afterwards.

The contact person class holds its salutation, first and last name, language and the standard flag, plus whatever `Lesen(rd)` reads from an `ansprechpartner` row. Nothing lets it store a VDA code for one person, and nothing re-reads the row once the object exists. A stray summary, "Salutation, first and last name.", also sits above the real summary of `GetVollName`, so that method carries two doc comments. I want to drop the stray one.

I'll add a method that stores only the `aVDAcode` column, writing "" when the code is null. Saving just that column avoids overwriting fields another user may have changed. A reload method then runs the same `SELECT * ... WHERE AnsprechpartnerID=@id` query, fills the name fields, language and standard flag, and hands the reader to `Lesen`. If the row has gone, it returns and leaves the object untouched. Whether `Lesen` also reads `aVDAcode` still needs a look. A test should check that a saved code survives a reload, that null is stored as "", and that name fields changed elsewhere show up after a reload.